Two free-play tests repeat the same setup by hand. Each starts free play, seeds the random generator with 1, opens the messages and picks the freight task, then waits for the messages panel to close. The copies have already drifted. One waits for the panel to become inactive. The other waits for GameObject.Find to return nothing, which is a different condition. I want one shared setup that both tests use, with a single consistent wait, so that future freight-task tests start from the same known state.

Both the freight-task test and the cargo-track-booking test start with the same steps. They call StartFreePlay, call Random.InitState(1), click Image_MESSAGES, press Button_Action, then press Button_2_v2. After that they wait for Panel_Messages to close, and they do it differently. The first finds the panel once, then waits up to 10 seconds for !panel.activeSelf. The second calls GameObject.Find("Panel_Messages") on every tick and waits until it returns null. GameObject.Find does not find inactive objects, so the second check probably passes in the same cases. Still, it searches the scene every frame, and it hides the real intent, which is "the panel is now hidden". Two copies of a seeded sequence are a trap. If the UI flow or the seed changes, one copy can be fixed and the other missed.

I'll move the sequence into a static helper next to StartFreePlay that returns the controls, and give it a short comment. For the wait I'll keep the held-reference form with !panel.activeSelf. It checks exactly what we mean, and it fails clearly if the panel is missing at the start. A NullReferenceException is easier to read than a silent pass. The seed has to be set after StartFreePlay and before the click, exactly where it sits now, so the task the tests expect (FreeTrain_1 and the target types) stays the same.

No production code changes. The tests should keep their current assertions. The first still checks the task_is_generated screen text and the targets. The second then goes on with SwitchTrack, driving up to FreeTrain_1, and coupling. If both still pass, the helper reproduces the setup faithfully.